The localization helper is called under several names across the desktop app. This file uses Localizer.Translate in its progress, completion, cancellation and error notifications. The update checker and the paste-plain-text toggle also use Translate, and the attachment commands use Localizer.Get. That inconsistency makes lookups hard to search for, hard to review and easy to get wrong as the accessor evolves. Every place that fetches a localized string should go through one consistently named accessor. The notifications users see must not change: same text, same state, same priority.

In this action-declarations file, four helpers build status notifications: ShowProgress, the completion path near line 132, ShowCancelled and ShowError. Each wraps a composite string in Localizer.Translate. The string is a decoded prefix, the title and a decoded suffix, and the call passes 0 and false as the trailing arguments. The result goes to StatusNotification.Create with a state (Running or Message) and a priority, and is then posted to AppHost.StatusCenter. ShowError also appends a decoded separator and the raw message outside the localized call, so the message is never looked up.

The need is naming consistency rather than a behavioral bug. The update checker and the edit-action toggle use Translate. The attachment commands use Localizer.Get, with both the (key, index, bool) form and a (key, string[]) form, plus an index-and-array form in GetDescription. Two names for one concept means two separate grep targets when auditing translated strings. I'm settling on Localizer.GetText as the single entry point. It reads clearly, and it covers both the Translate and Get call shapes used across the codebase.

I could keep Translate and Get as thin forwarding aliases to avoid touching call sites. That leaves the ambiguity in place, though, and invites new code to keep using the old names. Instead I'll rename at the call sites, argument for argument. The arguments stay exactly as they are: the same decoded strings, the same title concatenation, the same 0/false. I'm changing only the method name, so the key construction and the notification state, priority and Progress settings stay as they are. I'll leave the Decode calls and their arguments alone and not try to interpret them.

Several things need checking. GetText has to accept every overload shape in use: (string, int, bool), (string, string[]) and (string, int, string[]). If any of those is missing on the localizer, the rename won't compile. I also need to look at whether the old names are removed or kept, and whether any call sites in files I haven't touched yet still use them. In this file the edit is mechanical, and I'll confirm that no Translate calls remain here.

For tests, I'd pin down that each helper still yields the same notification text, state and priority as before. ShowProgress should stay Running and Background with Progress at 0. The completion path should stay Message with Progress 100 and priority raised to Normal. ShowCancelled should stay Message and Normal. ShowError should keep the message appended after the localized part. A test that compares GetText against the previous accessor's output for a sample key, in both the index form and the array form, would guard against silent divergence.